Several lightweight info classes in the help desk layer (work order status, knowledge base type, solution, service level agreement) carry extra copies of entity data that callers are not expected to read. Each copy must be kept filled in sync with its entity. These info objects should be cut down to their identifying fields only.

Today WorkOrderStatusInfo carries SystemStatus next to Id and Name. SolutionInfo carries State next to Id and Title. ServiceLevelAgreementInfo carries Name next to Id and IdentifierName. KnowledgeBaseTypeInfo carries Name next to Id. The DAO ToInfo helpers copy SystemStatus, State and the agreement Name from the entity, so each extra field is one more thing to keep in step. I still need to check where KnowledgeBaseTypeInfo.Name gets set. The other choice is to keep the properties and simply stop filling them. That would leave them at default values that look real, so I would rather delete them and let the compiler point out every reader.

Along with this, the three ToInfo helpers must stop assigning the removed properties. The collection classes keep their current shape. The compiler will not catch anything that reaches these members by property name, such as data binding or serialization, so I need to search for those separately. A test should check that each ToInfo still fills Id together with Name, Title or IdentifierName from the entity.